The database layer in PrepaidMini has a few spots with noisy, roundabout code. The exception log calls ToString on the stack trace when it doesn't need to. The biller payment option lookup stores its query result in a temporary only to return it. CashiersAvailable copies every cashier into a list just to check whether there are any. Behaviour should stay the same, but these should read plainly, matching the parallel database class.

The work here is tidying, with no behaviour change. In the product update catch block, string concatenation already converts ex.StackTrace, so the explicit ToString adds nothing. It can also throw if StackTrace is null, while concatenation just treats null as empty. The biller payment option method runs its Query joining BPBillerPaymentOption to BPBillerPayment, ordered by FeeAmount, then returns it through a local, so I can return it directly. CashiersAvailable calls GetAllCashiers().ToList() and then guards with ?. and ?? against a null that ToList never returns.

Any() expresses the intent and can stop at the first element instead of building a list. I'm not adding a separate null guard. The old code would have thrown inside ToList on a null sequence anyway, so dropping the ?. guard changes nothing. The sibling database class gets the same two edits so the two stay aligned. A test should check that CashiersAvailable returns false with no cashiers and true with one.